The test that auto-dub makes the recording the project's sound is still skipped on the old grounds that Form1.PlayIt needs an ImageHandler, so that path goes unchecked. It should run again. The unknown-device recording test should exercise only a name that truly matches no device.

AutoDubMakesTheRecordingTheProjectSound carries a Skip saying Form1.PlayIt needs an ImageHandler (issue 6). The form tests now reach an ImageHandler through the form's _player, which suggests playback can get that far under test. So I take the skip off and let the test run in full. It should pin down that auto-dub leaves SoundRecording.wav in the project directory and makes that recording the project's sound. The test builds a real Form1, and FloatingPreviewForm's SizeChanged handler now returns early when _pb is still null under Mono. That probably clears one obstacle to building the form, though I still need to confirm PlayIt gets through.

UnknownDeviceNameRecordsFromTheFirstDevice is a Theory with two cases, an empty string and "No such microphone". An empty name probably isn't an unknown device at all. It more likely means no choice was made, which is a different case from a name that matches nothing. I make it a plain Fact that passes "No such microphone" to SoundRecorder, so the test asserts only the fallback its name describes. The empty-name case would belong in its own test if it needs covering.